The furnace ("horno") machine screen misbehaves in three ways. It can crash when a furnace has no observations. The estimated finish time comes out far too small. The deviation percentage against the estimated pieces-per-hour is nearly always 0 or 1 instead of a real percentage. Operators need correct estimates and a screen that does not crash.

When the observations text is checked for "-", the code calls Equals on hornoActual.observaciones. If that field is null, this throws a NullReferenceException. A check just before it already substitutes LangFile.NoHayObservaciones, but the "-" comparison still runs on the same value. I want to turn the comparison around so it is "-".Equals(...). That handles null without a crash and keeps the behaviour the same for non-null strings. It is also simpler than adding another null guard.

The remaining problems are unit mistakes. finPrevisto divides the remaining pieces (cantidad minus cuantasHechas) by piezas_hora, which gives hours. The value is probably used downstream as seconds, so I multiply by 3600 before dividing. Doing the multiply first also keeps precision if the fields are integers.

PorcentajeDesviacionFinPrevisto is a ratio cast to int, so it is almost always 0 or 1. Multiplying by 100 first turns it into a percentage, and the existing clamp at 100 still applies. Tests should cover null observations, one known remaining-quantity case, and one ratio case.